The brush tab in the masking panel offers no way to switch between adding to the mask and subtracting from it. It also opens in whatever mode a tool's brush panel last left the shared brush in, so a user can start "painting" a mask and find they are actually erasing. The tab should always open in add mode. It should offer Add and Subtract choices that visibly reflect the current mode, and Subtract should erase.

The paint brush settings view model wraps a brush model and has a public SetBrushMode that forwards to _brushModel.SetBrushMode. Nothing bindable exposes the mode, though, so the mask brush tab has no add/subtract toggle that reflects state. Because the brush model is shared, a tool's panel such as the dodge-and-burn mask item's second button can leave it in subtract, and the brush tab inherits that mode. I'll add IsAddMode and IsSubtractMode properties computed from _brushModel.SelectedBrushMode, plus lazily created Prism DelegateCommands, AddModeCommand and SubtractModeCommand, that call SetBrushMode. The model can change mode from elsewhere, so raising property changes only inside SetBrushMode isn't enough. I'll subscribe to BrushModeChanged in the constructor and raise both properties from the handler. That keeps the UI honest whoever switches the mode.

The tab's OnNavigateTo must call SetBrushMode(BrushModeEnum.Add) on its settings view model, so the settings can no longer be null. The existing tab tests that pass null need a real PaintBrushSettingsViewModel. A test should first put the brush in subtract through the dodge-and-burn item, then open the tab. It should assert IsAddMode and check that a stroke paints with Brush. Then it should run SubtractModeCommand, assert IsSubtractMode, and check that the next stroke erases.